The panorama view control misbehaves once it has been unloaded and loaded again, for example when its tab or window is hidden and shown. Unloading drops the subscriptions to the panorama model's events, and nothing restores them on the next load. After that, model events no longer move the viewport, refresh the histogram binding or update graphics viewports. Every load also appends the control's items to the image view's context menu again, so they show up more than once. After any number of reloads, the control should respond to model events and the menu should list each item once.

Right now OnLoaded does a few things on every load. It reattaches the MouseDoubleClick handler on image2dViewControl.ImageContent. If InternalViewer is not null, it passes 1.5 to TilesViewControlHelper.SetInitialZoom and rearms PanoramaView_PropertyChanged by removing it and then adding it. It then always calls ExtendImage2dViewContextMenu. The model subscriptions are made when a PanoramaDefinitionViewModel becomes the Viewer, and the unload path drops them. Because OnLoaded never makes them again, a reload leaves the control cut off from the model. And since the context menu is extended on every load with no check, each reload adds another copy of the items.

For the subscriptions, I plan to call RegisterPanoramaViewModelEvents from OnLoaded inside the InternalViewer null check, next to the zoom and viewport arming. An InternalViewer is probably needed before there is a model to listen to. The other option would be to stop unloading from dropping the subscriptions. That would keep a hidden control tied to the model for its whole life, so I would rather keep the unload cleanup and restore the subscriptions symmetrically on load. There is one thing to check first: setting the Viewer also subscribes, so the first load could subscribe twice. I need to look at whether RegisterPanoramaViewModelEvents removes its handlers before adding them, the way the PropertyChanged handler is handled here. If it does not, it should be made to, or every model event would be handled twice.

For the context menu, I cannot simply undo the additions on unload, because the unload path is not written to remove menu items. Also, nothing in this control clears what ExtendImage2dViewContextMenu appends. So I will add a private bool field that starts false. The menu is extended only while the field is false, and the field is set to true once it has been. This assumes image2dViewControl and its menu live as long as the control. If the menu can be rebuilt elsewhere, the flag would stop the items from coming back, and that should be confirmed. The header comment and the OnLoaded summary also need updating to say that the model is subscribed on every load and the menu is extended on the first load only.

A test should load, unload and load again, then raise a model event and assert that the viewport moves. It should check that the event's effect happens exactly once, and that each context menu item appears once after several reloads. It should also cover a load with a null InternalViewer, which must neither subscribe nor throw.